On the Ejare entry, leaving the rent box ("مبلغ اجاره") with text that is not a number should not close the form or wipe or rewrite what was typed. The text should stay as entered so the user can correct it, and the form should stay open. The existing test covers only the saved amount. It should also pin down this leave behaviour so it cannot regress.

The current test, EjareRentIsSavedAsTheAmount, picks KarbariType and MozuType and finds the rent text box by its position next to the "مبلغ اجاره" caption. It types "50000000" and clicks buttonX1. It then checks the success message and that the first row's NaKhales cell holds 50000000. It never exercises what happens when the box loses focus with non-numeric input. The leave handler probably tries to parse or reformat the value, and on junk text that could throw, close the form, or replace the text. I want the test to state the expected behaviour: the form is still visible and the text is unchanged.

I'll keep the found box in a local variable rent and set its text to "abc". Since there is no real focus change in a headless test, I'll call Control.OnLeave through reflection with BindingFlags.Instance and NonPublic. After that I'll assert f.Visible and that rent.Text is still "abc". Then I set "50000000" and run the existing save path unchanged, so the NaKhales check still holds once bad input has been corrected. The leading comment needs a clause for the new behaviour. If the leave handler does not yet behave this way, the form code needs a look too.